Printing a batch of NFC-e receipts directly through PrintNFCEForm goes wrong when a logo is set and the batch runs over several pages. On later pages, the space reserved for logos already printed on earlier pages seems to pile up at the top. This pushes content down and probably stops the print from ever finishing. A large batch with a logo should print every note, each with its own logo, into a single document with all QR codes present. A test that hits this case should fail with a clear message instead of hanging the whole test run.

In the page-printing routine, the logo block draws the image at the current yPosicao with no page check. It then always advances both contador and contadorGeral by four rows. Text lines behave differently. When a page is replayed, contadorGeral counts every row from the start, and only rows with contadorGeral at or past contadorMudaPagina are actually placed, which is what advances contador. The logo ignores that gate. On each later page, every logo from earlier notes still adds four to contador. Those skipped rows build up at the top of the page. With enough notes, the phantom rows probably fill a page before any new row fits, so the printer keeps asking for more pages and never finishes.

My fix is to make the logo follow the same rule as a text line. When contadorMudaPagina is 0, or contadorGeral has reached contadorMudaPagina, I place the logo at the next row. Its yPosicao comes from margemSuperior plus contador times the line height of fonteImpressao2, and contador advances by four. contadorGeral always advances by four, so the replay bookkeeping still lines up. I could have tried to special-case the logo elsewhere, but reusing the existing gate keeps the logo consistent with how every other row is counted. Computing yPosicao from contador also stops the logo from depending on whatever the last drawn line left behind. The image and stream are still disposed either way.

For the test, the existing direct-print check on PrintNFCEForm only covered a few notes with a null logo, so it never reached this path. I'm replacing it with a run of 24 notes from Notas(24) and a real logo. The test then asserts that one new PDF contains every note's qrCode. The print runs on a background thread joined with a 120-second limit, and the assertion reads "a impressão não terminou", so a regression fails cleanly instead of blocking the suite. The red bitmap built inline in PreviaDaNFCeMostraOCupomComALogo becomes a shared Logo() helper so both tests use the same image.

Some edge cases still need checking. When the very first page has a logo, contadorMudaPagina is 0 and the logo must still draw. A logo that lands right at a page boundary is still drawn without a page check, which is unchanged. I should also confirm that the preview test still shows the logo where it did before.